Once the cut preview has played to the end, the seek buttons should show the new position and Play should carry on from it. Clearing the video list should stop the preview and empty its time display instead of leaving the old clip loaded.

The method that enables or disables the media panel, tsbPause and tsbStop only toggles those controls. When the list is cleared and val goes false, videoPlayer probably still holds the last clip and keeps playing. I will make that path open nothing with videoPlayer.Open(null, 0) and then call btnStop_Click, so the existing stop handling resets the player and the label. I check videoPlayer for null because this method can run before the player exists. The stopped-at-end state also needs a look: after playback finishes, a seek should still update the time text, and Play should resume from there rather than stay put.

The existing test already plays to the end. I will extend it. It plays again, fast-forwards, then rewinds, and expects "00:00:00 / 00:00:10". After Play and a short pump, the player should be playing and the text should start with "00:00:01". Calling clearToolStripMenuItem_Click should then leave the player stopped with "00:00:00 / 00:00:00".